The start leaves the Draft scene only half built. Its option and pick containers do not point back at their Draft, and its card histogram is never filled in. Entering a gauntlet draft in the stand-alone client therefore logs errors from CardHistogram, DraftOptionContainer, DraftPicksContainer and NullReferenceExceptions. The gauntlet test has to swallow all of these. The scene should come up whole, so the test tolerates only the known short-deck error.

At the moment, the gauntlet test runs the draft until the deck editor opens. It then strips from StandAloneClient.Errors anything mentioning CardHistogram.cs, DraftOptionContainer.cs or DraftPicksContainer.cs, anything starting with NullReferenceException, and "Error building draft deck". The first group comes from the start not shaping the Draft scene. The kit probably gives each Draft field its own Draft. The containers' Draft references, their card and path targets, the colour-weight labels and mouse-overs, and the histogram are then left unset.

I will register a shape for Draft next to the other scene shapes. It keeps only the outermost Draft and removes nested ones. It builds the histogram by reusing the menu histogram builder, which means making that builder internal instead of private. It wires both containers back to the Draft, fills the targets, and sizes the colour-weight arrays from SDraft.GetDefaultColorWeights(). Once that is in place, the test should filter only "Error building draft deck". That error stays because the data's 30 cards at 3 copies each leave the built deck short. Narrowing the filter pins down that the scene now starts cleanly: any stray NullReferenceException from the draft will fail the run.